Several handlers in the main form code use throwaway local names that say nothing about what they hold. The recent-menu cleanup keeps its copied item links in a local called `list`, and both drag-and-drop handlers hold the dropped data in a local called `arr`. The same habit runs through the related forms, with names like `t`, `n`, `l`, `m`, `p` and `blink`. This makes the handlers slower to read and review. The locals should carry descriptive names that state their contents. Behaviour must stay exactly as it is now.

In the recent-files cleanup, the form first copies `_barMenuRecentModels.ItemLinks` into a `List<BarItemLink>` named `list`, because removing items while enumerating would change the collection. It then walks that copy, showing `_barLblNoModel` and removing everything else from `_mgrBar.Items`. It reuses the same variable for `_barMenuRecentProjects`. The drag-enter and drag-drop handlers cast `e.Data.GetData(DataFormats.FileDrop)` to `Array`, store it as `arr`, and read the first element as a path to test against the texture, DAE model and (on enter) project extensions.

None of this is broken. The need is only readability. `list` hides that the collection is a snapshot of links, and `arr` hides that it holds dropped file paths. I'll rename them to `links` and `droppedFiles`. A narrower rename seemed better than restructuring. For example, I could write the copy as a `Cast<BarItemLink>().ToList()` or merge the two copy loops into a helper, but that would mix a behavioural refactor into what should be a pure rename. I'll also keep reusing `links` for the second menu instead of adding a second variable, so the shape of the code stays the same. The handlers in the related forms get the same treatment: `t` becomes `tool`, `n` becomes `iStep`, `l`/`m`/`p`/`blink` become `link`/`stepItem`/`menu`/`activatorLink`.

Each identifier has to be replaced everywhere within its scope. That means all three uses of `droppedFiles` in OnDragEnter: the null check, the length check and `GetValue(0)`. The drop handler has no such null or length guard before it calls `GetValue(0)`. I'm not changing that here, because the aim is to keep behaviour identical. I also need to make sure no new name shadows an existing field or outer local. `links` and `droppedFiles` appear to be free in their scopes, but the compiler will confirm that.

No new tests are really needed, since nothing observable changes. Existing coverage of the recent-menu reset and the drag-and-drop extension checks should still pass, and a build is the main check that every reference was updated.